The practice sale workspace's payment recovery and finalization lookup do not line up with the current store and terminal interfaces. Recovering a payment should reach the found terminal directly, and a finished sale should be checked against the saved active sale for that same sale id.

The recovery path confirms that the located terminal's serial number matches the original payment. It then builds StationPaymentTerminal from a one-element list plus the Timeouts.Locate and Timeouts.Transaction values. By then the terminal has already been found, so the locate timeout does no work. Other parts of the workspace are moving to a single-terminal constructor, so I pass found directly. I still need to check that the transaction timeout is still applied somewhere.

The finalization check reads ReadValidatedFinalization and compares it with ReadActiveSale(), which returns whatever sale is active, not necessarily the one for saleId. The save reconciliation elsewhere now calls _store.ReadSavedActiveSale with a sale id, so I use ReadSavedActiveSale(saleId) here too, with ReadFinalization. That probably means validation now sits in the serialization comparison or inside the store, which I need to confirm. A test should pin down that a finalization for one sale is not matched against a different active sale, and that a null result from either read still returns null.